A couple of local names in the activity code say little about what they hold. One is a downloaded update package called `getBytes`. The other is an underscore-prefixed pattern variable that reads like a field. Please rename them so the update download and the Back-button handling read clearly, with no change in behaviour.

The update path downloads the APK with `DownloadDataTaskAsync` into a byte array named `getBytes`. It then writes that array to "tmpUpdate.apk" through `OpenFileOutput`. The name describes the call rather than the contents, so `apkBytes` fits better. In the Back handling, the `fragment is IBackButtonWarning _fragment` pattern binds a local with a leading underscore. That prefix usually marks a private field, so a reader could take `_fragment.BackButtonPressed()` for a member call. Naming it after the interface role, `backButtonWarning`, removes that confusion.

Both names are scoped locally: one to the try block, one to the block enclosing the if statement. Renaming them touches nothing outside those blocks, and the early `return` that skips the base handler stays as it is. I'm keeping the type pattern rather than switching to a cast-and-check, since the pattern is already the idiomatic form. No test is needed beyond confirming the code compiles and Back and update behave as before.